The Connect Conduits code in the Revit add-in no longer matches the conduit join library it depends on. The library now names its join cases and kink routes after the words the dialog shows people ("In line", "Lines meet", "Parallel offset", "Climb with the turn", "Split the turn"). The add-in still refers to the old names, such as Collinear, TouchingLines, ParallelLines, SlopedPiece and SplitTurn, so it no longer builds. Bring the add-in in line with the library. Dialog titles, explanations, notes and which controls appear for each case and route must not change.

The Connect Conduits view model switches on the detected join case in two places. CaseTitle gives the short label and CaseDetail gives the one-line explanation, and the in-line, lines-meet and parallel-offset arms still use the old members Collinear, TouchingLines and ParallelLines. The same Collinear test appears twice more. It suppresses the fixed-radius note, and it hides the bend radius slider, because a coupling join has no elbow to size. The kink section builds its route choice list from SlopedPiece and SplitTurn. It also uses SplitTurn to hide the slope slider and, together with FlatTurnThenKink, to decide when the setback-from-crossing slider is shown.

The problem is only one of names. The join library has moved to members named after what the user reads. The old names drifted from the UI wording: "Collinear" sits under the title "In line", "TouchingLines" under "Lines meet", "SlopedPiece" under "Climb with the turn". Anyone reading a log or a test had to translate. The settings code that remembers options per case is also moving from ConcentricRiser and ConcentricKink to Riser and Kink. It is dropping the None case as well, so a refused run is now recognised by having no detection rather than by a sentinel case. The new sample-model test expects the lines-meet member from the detector for conduits 230 and 231. So the view model has to follow the library; the library should not bend back to it.

I could add aliases or a mapping layer in the add-in and keep the old names locally. That would leave two vocabularies for the same thing, which is exactly what the rename removes. So I will update each reference directly. The mapping is one to one. In line replaces Collinear in every place, including both elbow guards. Split replaces SplitTurn in the option list and in both slider conditions. Every string literal stays exactly as it is, so nothing a user sees changes.

Edge cases are mostly about keeping meaning. The coupling case must still hide the radius slider and the fixed-radius note, and both guards need the renamed member, not only one. For kink routes, the slope slider must stay hidden only for Split. The setback slider must still appear for both FlatTurnThenKink and Split. If any switch elsewhere had an arm for None, it has to go, and any "not None" check should become a null check on the detection, as the save path now does. Remembered options seem to be keyed by string prefixes such as "Riser.turn" and "Kink.setback", not by enum names. If so, saved settings survive the rename, but that still needs a look. If an enum name is persisted anywhere, old files would stop matching.

Beyond this file, the rest of the Connect Conduits code probably references the old members too: the planner glue, the probe and the settings store. Each needs the same substitution. The other files also swap a few newer framework calls for older-compatible forms, such as the string split with trim options and the dictionary copy constructors. That hints the add-in builds against a narrower framework, so I should keep any touched code within that too.

A test should pin down that the detector returns the lines-meet case for the sample pair and that planning from the default options succeeds. It should also check the view model. For each case the title and detail text must be unchanged. The in-line case must show no radius slider and no fixed-radius note. For a kink, the Split route must hide slope and show setback, while climb-with-the-turn must show slope and hide setback.